Every call the client makes through a service proxy brings back server objects such as entities, lists of them, or result wrappers that carry one. After the call nothing keeps track of them. Client code therefore cannot find the instance it already received for a given identity, and this matters most inside an editing session, where the same identity can stand for a different, session-local state. We want the client to remember the server objects it received, keyed by identity and editing session, and to forget an object when it reports that it was deleted.

Today the client builds a TranslatingProxy over a lazily created channel for each contract. Invoke calls the target method, wraps the result in a ReturnMessage, and that is all. The client keeps the proxy key and can drop channels. It keeps no record of what came back, so any later lookup would have to go back to the server or rely on the caller holding onto references.

I'll give the client an ObjectStore that it creates in its constructor and exposes through a property on the interface. The natural hook is the point just after method.Invoke succeeds, but I don't want TranslatingProxy to know about the store or about sessions. So I'll pass it one more constructor argument, an Action<object> called received. The place that creates the proxy already has editingSessionId, so it can close over it and call ObjectStore.Register(answer, editingSessionId). That keeps the proxy generic and reuses the pattern of the existing drop delegate. Only the successful path calls received. When a call throws a TargetInvocationException it still goes straight to the catch, with nothing registered.

There are edge cases. Void methods and null answers reach the callback with null, and Register has to tolerate that. Strings must not be walked as enumerables. Objects with a null UId are skipped. The store holds objects only weakly, so it must not keep them alive. A stale Deleted handler must not remove a newer object registered under the same key. A test should call a faked contract and check three things: a returned ICachable can be fetched by uid and session, the same uid under another session id gives null, and raising Deleted clears the entry. A fault should leave the store unchanged.